In LayoffView, the loop that builds new card views gives the source card a throwaway local named `_cv`, which sits right beside `cv` and makes the two easy to mix up. The local should get a name that says it is the deadwood card being copied from, so the loop reads clearly.

In the card-creation loop, each iteration instantiates a new card from `cardPrefab`, parents it to `container`, and takes its `CardView` as `cv`. It then grabs `deadwoodCards[i]` into a local called `_cv`. That source card's position is logged and copied onto the new card, so the new card starts where the deadwood card sits, before scaling and sprite assignment. The names `cv` and `_cv` differ by one underscore, and the underscore prefix reads like a field convention, so it is easy to use the wrong one. I'll rename the local to `deadwoodCard` and update its uses in the `Debug.Log` call and the position assignment.

The local is declared inside the loop body, so nothing outside it is affected. Behaviour stays the same: the same position is logged and assigned. I'll leave `cv` as it is to keep the change small. No test is needed beyond checking that new cards still appear at the deadwood cards' positions.